On the comanda cash-register screen, the current balance shown for an open register does not match the balance used when the register is closed. The on-screen figure leaves out "E" entries and soft-deleted payments, which the closing calculation still counts. The displayed balance should agree with the closing balance, so operators are not surprised when they close the register.

Right now the action loads the open register, lists its movements through srvcaixa.ListarMovimentacao, and filters out rows with DataDeletePagamento set and rows whose Tipo is "E". It then orders them by DataHora. That filtered list is used for two things: the Movimentacoes shown on screen, and the sum behind SaldoAtual. The existing comment already admits the problem. CalcularSaldo, which runs at closing, counts the "E" entries, so the two totals diverge. The filter was meant for display, and the sum picked it up by accident.

The fix is to keep the filtered, ordered list for Movimentacoes and feed the unfiltered movResponse.Model into SomarMovimentacoes for SaldoAtual. The alternative is to change CalcularSaldo to drop "E" rows, but that would change what closing records, and closing is the figure that matters. movResponse.Model can be null; the display path guards with Enumerable.Empty, so I still need to check whether SomarMovimentacoes tolerates null or add the same guard. I also need to confirm that CalcularSaldo really sums soft-deleted payments too. The comment only says so about "E" rows. A test should seed "E" rows and deleted payments, then assert that SaldoAtual equals CalcularSaldo while the listed movements still exclude them.